In the footer-sizing code for the "view all" grid, the local variable holding the Receipt column's display rectangle is misspelled as "colRectRecept". It should be spelled correctly, matching its sibling "colRectPayment", so the code reads cleanly and searches for "Receipt" find it. Behaviour must not change.

When dataGridViewAll is visible, this block gets the display rectangles of the Receipt and Payment columns. It uses them to set the first footer column's width in uxViewAllFooterTableLayoutPanel to 2 plus the Receipt X offset, and to size textBoxAllReceipt and textBoxAllPayment to their column widths minus one. The only problem is the name: the rectangle is stored in colRectRecept. That misspelling breaks the pairing with colRectPayment and hides it from anyone grepping for "Receipt".

I rename it to colRectReceipt at its declaration and at both uses, the ColumnStyles[0] width and the textBoxAllReceipt width. It is a local inside this method, so nothing else in the project refers to it. The arithmetic, the Visible guard and the column lookups by name stay exactly as they are. The comment about Payment needing to sit right after Receipt still holds. No test needs to change. A build plus a quick visual check that the footer boxes still line up under their columns is enough.